The progress bar and status text for a file binding only reflect the first notification. After that, progress updates are ignored, and the display stays frozen at its initial state. Every notification should refresh the status so users can watch progress advance.

Right now the callback dispatched through SmartDispatcher.EnsureInvokeInMainThread calls setStatus(fileBinding.ReadReference()) only inside the `if (!wasAddBuilt)` block. That block flips wasAddBuilt to true on the first notification, so every later notification skips it entirely and does nothing visible. The one-time guard is right for building the media bar, since that must not add the extra view twice. But setStatus got caught inside it, and progress and status are frozen after the first call.

The fix is to move the setStatus call ahead of the guard, so it runs on every notification and still runs on the main thread. The one-time work stays inside the guard: clearing isActionAllowed and checking IsStateVisible. I'm not splitting this into a second callback, because the existing dispatch already covers it. A test should fire several notifications with changing references. It should check that the status updates each time while the extra view is added exactly once.